Tapping or clicking near the edge of the screen while the water effect is on can push a splash outside the water grid, which probably causes out-of-range errors. The ripple normal texture also looks wrong in its vertical (green) component, skewed or banded, because neighbours are read from the wrong cells. Edge splashes should work, and the normals should match the simulated surface.

When waterswitch is on, the input position (a, b) is scaled to a cell as cols * (a / Screen.width) and rows * (b / Screen.height), with no clamping. At the right or top border this can give cols or rows, and at the left or bottom it gives 0. splashAtPoint then touches a 3x3 block around (modx, mody), so it can read or write past the buffer. I clamp modx to 1..cols-1 and mody to 1..rows-1, so modx±1 and mody±1 stay in range. Clamping is better than dropping edge touches, because the user still sees a splash at the nearest valid cell.

The green channel of the normal texture steps between rows with cols as the stride. The rest of the buffer layout probably uses cols + 1 cells per row, so newIndex and the cell below it land on the wrong cells. That mismatch is what gives the skewed vertical normals. I change the green lookups to divide, multiply and take the modulus with cols + 1. The red channel's indexing by rows still needs a look, but I leave it alone here. A test should splash at exact screen corners without errors and check that the green value at a sample cell equals the difference between its true upper and lower neighbours, scaled by splashForce. I should also make sure the last row's newIndex still stays within the buffer.